The UI test driver that steps through the program's windows is unreliable under Mono. When a step posted to the program's thread throws, the exception never surfaces, so a test just times out waiting for a window, with no hint of the real error. Waiting for a dialog to close can return before the code that opened it has moved on. "Sync" can also come back while the program is still partway through one of its own steps, because Mono's X11 driver pumps messages there. Tests should fail with the program's actual error and wait until the program is truly idle.

Right now the driver's Post method hands the action to BeginInvoke, and any exception it throws goes wherever the program thread's message loop sends it. Under Mono that means it doesn't show up in the test at all. The next wait loop keeps polling until its limit and then throws a TimeoutException that lists the open forms, which hides the real cause. I'll wrap the posted action in a Try/Catch and keep the exception in a field. The loop that waits for a window to open will check that field on each pass and rethrow it as an InvalidOperationException with the original as the inner exception, before it checks the time limit. That way a failure shows up on the next poll.

Sync currently calls Invoke with an empty action. The thinking was that once that runs, everything posted earlier has finished. That breaks when Mono's X11 driver pumps messages in the middle of one of the program's own handlers: the empty invoke runs nested inside a half-finished step. Instead I'll run a check on the program's thread through the existing Read helper. It walks the stack trace, and if it finds Application's RunLoop before any frame from the program's assembly (found through fenleLor.Form1), the thread is idle. If a frame from the program's assembly comes first, it isn't idle. When the walk finds neither, I'll treat that as idle, so it can't spin forever. Sync then retries with a short sleep until the check passes. Matching on the name "RunLoop" relies on internals, probably Mono's, and I still need to check it under .NET.

WaitClosed only waited for the form to leave OpenForms. A modal form can drop off that list while ShowDialog is still unwinding, so I'll also wait while form.Modal is true. After that I'll Sync against the last open form, so the caller that opened the dialog has reached either its end or its next dialog. If no forms are left, it skips the sync.

Tests should cover three things. A posted step that throws should fail the next wait with that exception as the inner one, not with a timeout. WaitClosed on a dialog should return only after the code after ShowDialog has run. Sync shouldn't return while a handler is pumping messages in the middle of its work.